In the sync actions, the dependency typed as IPathSanitizerModule is still stored and injected under the old name `pathHelperModule` / `_pathHelperModule`. The name no longer matches the type, which makes the code harder to read and search. Rename the field and the constructor parameter so they match the type, consistently across the sync action classes. Behaviour must stay exactly the same.

In UpdateLocalFileSyncAction the IPathSanitizerModule is injected through a constructor parameter called `pathHelperModule` and stored in `_pathHelperModule`. It is used once, to call GetPath on `_localFile` and get the relative path. Other sync actions use the same type and follow the same pattern: UpdateRemoteFileSyncAction, UpdateSyncStateFileSyncAction, CreateLocalFolderSyncAction, MoveLocalFileSyncAction and CreateLocalFileSyncAction. The "helper" name probably dates from before the interface was called a sanitizer. A quick, consistent rename is better than leaving a mix of old and new names across files.

I'll rename the field to `_pathSanitizerModule` and the parameter to `pathSanitizerModule` in each class, and update every use. In UpdateSyncStateFileSyncAction I'll also rename the misspelled local `artifical` to `syncState`, since that is what it holds. The parameter order and types stay the same, so any DI registration or factory that passes the arguments by position keeps working. I still need to search for callers that pass named arguments (`pathHelperModule:`), because those would break the build. No new tests are needed. The existing sync action tests should pass unchanged, and a full build confirms that no reference was missed.